When a spear hits a tree, the follow-up actions run again on every tick after the hit: the mult step, hiding via the skip command, and striking out note "b5". They should run once per hit, not repeat until the spear is reset.

In the update logic, the block guarded only by isMult runs on every tick while the flag stays set. The comment above it even says this. isMult is set only by a tree hit, and it is cleared in the setup path that also resets localTimer to -1. So between a tree hit and the next reset, mult(), util.Exec("Skip hide") and util.StrikeoutNote("b5") fire repeatedly. That probably multiplies spears or side effects again and again.

I'll add a private flag, isMultDone. It gates the block and is set at the start of the block, and it is cleared wherever isMult is cleared, so a reset spear can react to a new tree hit. I'm not clearing isMult itself inside the block. Other code may read isMult as "this spear hit a tree", and that still needs a check. A test should confirm that after one tree hit, mult and the note strikeout run exactly once across many ticks, and run again after a reset and a second hit.